In the level editor's events tab, the script editor controls are wired to the wrong level scripts. The "on game won" script appears in a control named for the lost script, and the "on game lost" script loads into an oddly named control. Each event's script should load into the editor labelled for it, so users edit the right script.

When a project loads, startScriptControl gets ScriptOnGameStart, lostScriptControl gets ScriptOnGameWon, and thirdScriptControl gets ScriptOnGameLost. A label called lostScriptLabel exists, so the lost label probably sits beside a control that actually holds the won script. That mismatch is the bug. Swapping the two LoadScript calls would fix loading in this one place, but the field names would still be wrong. I would rather rename the fields: the won script goes into a field called wonScriptControl, and lostScriptControl is used for the lost script, taking over from the unclear thirdScriptControl. That way each name says what the control holds.

This has to reach past the load code. The field declarations, the designer setup that creates and places these controls, and probably the save path that writes the scripts back into LevelExtension all still need checking and updating. Otherwise the names break the build, or saving swaps the scripts back. A test should load a level whose won and lost scripts are different, save it, and confirm that each script comes back in the same slot after a round trip.